The town map test only checks that the date label changes at some point after 600 frames. That proves almost nothing about whether the in-game clock advances hour by hour and wraps at midnight. The test should walk a full day from a known starting point and confirm that the displayed hour is correct at every step, including the rollover back to 0.

Right now the test reads DateText, runs 600 frames, and asserts the text differs, then compares it with UserModel.GetDate(). That passes even if the hour skips, jumps twice, or never rolls past midnight. It also depends on wherever the clock happens to be, so it can't pin exact values. I'll use TimerHeap.FixTime to move the clock to the next day boundary, computed from Timestamp and OneDaySecond, plus 5 seconds so the first check isn't sitting on a boundary tick. Then I loop hour 0 through 24. I run a single frame first and 300 frames per step after that. The comment treats 300 frames as 10 seconds, one in-game hour, which is probably the project's rate but worth confirming against OneDaySecond. At each step I assert that the text ends with "日{hour%24}时", so hour 24 checks the wrap back to 0.

Using EndsWith keeps the test independent of the year/month/day prefix. The existing GetDate equality check and the gold assertions stay as they are.